The out flag that `IsStructureAboveorBelowArrow` fills in is stored in a local called `isAvailableObject`. That name says nothing about what the flag means: whether the structure sits above the arrow. Only a comment next to the vertical-shift code explains it. Please rename the local so it describes its meaning and the height-adjustment logic reads clearly without the comment. Behaviour should stay the same.

In this method, `IsStructureAboveorBelowArrow` returns whether the target group is above or below an arrow. It also hands back the matching arrow and a second boolean through out parameters. That boolean goes into `isAvailableObject`. Later, when the new rect's height differs from the target rect's, the code negates `diffHeight` if the flag is set, so growth goes upward. The comment there already says the flag is true when the structure sits above the arrow. The local's name is the only thing hiding that. I'll rename it to `structureAboveArrow` everywhere it appears: the declaration, the out argument, the condition, and the comment.

I could instead rename the out parameter in the called method's signature. That method lives elsewhere and probably has its own naming for the parameter, which still needs a look. I'll limit this to the local so the edit stays contained. Nothing about the computation changes: the declaration still starts at false, the call is the same, and the negation condition is the same. So any existing test on repositioning structures above versus below the arrow should pass unchanged. A useful check is still that a structure above an arrow shifts up when it grows and one below shifts down.